The square root of two (and its inverse) is typed as a bare float literal in many places across the codebase. This file, Selectable<T>, does it for the selection outline's y scale and its placement offset. Every copy has to be kept consistent by hand, and a reader has to recognise 1.4142135 as the y-stretch factor. I want one shared, named definition used everywhere, with behaviour unchanged.

In Selectable<T> the literal 1.4142135f appears twice. It sets the selection object's y scale in the setup code. It also scales the y offset that moves the outline to a decoration's centre, where half the decoration's size in sixth-tile units is stretched by sqrt 2. The same magic number recurs elsewhere: projectile scaling, fire steps, arrow lerps, the tile selection code and the damage text offsets. The inverse, 0.70710677f, also shows up in a few places. Nothing is wrong numerically. The problem is that the value is duplicated and unexplained, so one file can drift from the others.

I'll refer to a shared Constants.SQRT_TWO here, and to Constants.ONE_OVER_SQRT_TWO where the inverse is used elsewhere. Computing Mathf.Sqrt(2) inline would work too, but it scatters calls instead of giving the value a single name. The constant should hold the same float value so positions and scales are bit-for-bit the same. The existing comments that mention 1.4142135 can stay, since they still describe the factor. Constants must exist and be reachable from these classes, which is probably not an issue given Constants.SCALE is already referenced. A check that selection placement for a 6x6 decoration sits at the same position as before is sufficient.